Several detail-command classes used by the schematic command entry points now live in proper namespaces: the bold, bus-rule visibility and circle-type setters, the bus lipper direction and step setters, and the alternate-axis symbol path setter. The entry points in `SchematicCommands` still name these types as if they sat in the global namespace, and `SetAlignCommand` is named without qualification. These references need to point at the real command types again, so that the project builds cleanly and each entry point reaches the command it asks for. Undo entries and return values must behave as before.

Every affected method in `SchematicCommands` follows one pattern. It records a cached command string with the library's `Catetaker`, using `CommandEntryType.Execute` for object edits and `CommandEntryType.Flash` for the bus lipper settings. It then fetches a command from `AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType]` by a key from the string table, casts it with `as` to a concrete type, and calls its apply method. The object edits call `CurrentMode.CurrentMode.After()` afterwards; the bus lipper setters return `Operated` without it. Everything depends on the type named in the `as` cast.

Those names are the cause. The casts use `global::SetBoldCommand`, `global::SetBusRuleVisibleCommand`, `global::SetCircleTypeCommand`, `global::SetBusLipperDirectionCommand`, `global::SetBusLipperStepCommand` and `global::SetAlternateAxisSymbolPathCommand`. The classes now sit under `Renrano.Command.Schematic.Operation` or `Renrano.Command.Schematic.DetailCommand`. If the global types are gone, the build breaks. If some copy of them is still around, `as` quietly returns null and the method call throws. The sibling files are getting the same treatment, for example the rectangle and snap point adders under `CommandType.AddSubCommand` and `AddArcCommand` and `AddSymbolCommand2` under `Operation`. So this is one namespace move, and this file has to follow it.

I could add `using Renrano.Command.Schematic.Operation;` and `using ...DetailCommand;` and drop the qualifiers. I won't. Inside `namespace Renrano.Command.Schematic` the lookup rules get subtle, and importing whole namespaces can create new ambiguities with other files. Fully qualified `global::` names in each cast are explicit and match what the other files do.

`SetAlignCommand` runs the other way. It is currently named without qualification, and it apparently still belongs in the global namespace. I'll write it as `global::SetAlignCommand` so that a same-named type closer in scope can never capture it. I still need to confirm which `SetAlignCommand` the align entry point is meant to reach.

`SetActiveSymbolGroupCommand` and `ToggleAutoRouteModeCommand` are probably referenced in several places in this file. For those I'll add using aliases at the top, pointing at the `DetailCommand` and `Operation` types respectively, instead of repeating long qualified names. An alias at compilation-unit level conflicts with a global-namespace type of the same name, and a type in `Renrano.Command.Schematic` itself would win over the alias. So I need to check that neither case applies before relying on the aliases.

There is a second thing to check besides the build. The cast target has to be the exact type the command set registers under each key, or `as` yields null at runtime. The bus lipper setters differ in using `Flash` and skipping `After()`, and that should stay as it is. The limit-state renames in the neighbouring files belong to the same wider change, but they don't touch this file's logic.

For tests, I'd call each entry point (bold, bus rule visible, circle type, bus lipper direction and step, alternate-axis symbol path, align) against a library whose command set is populated for the edit type. Each should return `CommandResponse.Operated` without throwing, and the target object's property should actually change. The test should also confirm the cached command string is still entered with the same entry type as before, so undo history is unaffected.